Running the uninstaller while the tray agent is still alive doesn't stop its syncing. After the stored credential is gone, the next sync keeps calling the portal with the token it already holds. Once the sign-in fails, the cycle should end there, with no further portal calls.

Today SyncAsync only signs in when the AMQP connection already exists; otherwise it goes through ConnectAsync. Step swallows any failure, logs "sync step '…' failed: …" and returns nothing. So when TrayUninstaller has cleared the secret, the token step fails, gets logged, and the relay-token and releases steps still run with the stale in-memory token. I want Step to return a bool. Sign-in then runs first on every cycle, and a false result returns early. Simply throwing instead would drop the "a failing step is logged and the next still runs" behaviour for every other step, which I don't want. Repair should also sign in first. TrayUninstaller.Run no longer needs the log callback, since Report already writes through FileLogger, and that callback would probably duplicate log lines.

The test starts the tray and records the count of GET /releases/assigned. It then runs the uninstaller and writes the refresh request. It pumps until the "no stored credential" token failure shows up in the log, then pumps a while longer. It asserts the count hasn't changed. It also asserts that the relay token file is gone and that the "removed <path>" line appears exactly once, which guards against the duplicate logging.